In GetPermissionString, the list of formatted permission strings is held in a local named `_retList`. The underscore prefix and generic name don't match the naming used for locals elsewhere in the method, and they don't say what the list holds. The local should get a descriptive name, with behaviour left exactly as it is.

GetPermissionString reads the "projectPermission" entries from CryptoDb. Any entry that does not split on '-' into exactly four parts is logged and added as an "Invalid permission:" line. For valid entries, the role string from GetUserRoleString is joined with the remaining three parts. Everything goes into a local called `_retList`, which is then returned. The other locals, `foundPermissions`, `foundPermission` and `splitted`, are plain camelCase. The underscore prefix reads like a field, and "retList" only says that the list gets returned. Renaming it to `permissionStrings` states its content and matches the method's name.

This is only a rename, so I will keep it to that. I won't touch the logging text, the duplicate Split call, the exact-count check or the string building, even though some of that could be tidied. Mixing those in would make the change harder to review. The local can't be reached from outside, so callers need no changes. Any existing test on the output for valid and malformed entries should pass unchanged.